Generating terrain at larger sizes produces a broken mesh. At size 257 the grid has 66049 vertices, which is more than a 16-bit index buffer can address, so the triangles come out wrong. Large terrains should render correctly, and small terrains should stay as compact as they are today.

Both mesh-building paths in TerrianGenerater create a new Mesh and assign vertices, uv and triangles straight from VertexList, UvList and IndexList. They never set the index format, so Unity keeps its default 16-bit indices. Any vertex index above 65535 therefore cannot be stored, and a 257-sized grid (66049 vertices) breaks. I could force UInt32 everywhere, but that doubles index memory for every ordinary terrain. Instead I pick the format from VertexList.Count: UInt32 only when the count is above 65535, UInt16 otherwise. The format has to be set before the triangles are assigned, and I need the same fix in both mesh-building paths.

Tests should pin both sides of the threshold. The existing small terrain should still report IndexFormat.UInt16. A generator built at 257 should yield 66049 vertices and UInt32. The test helper probably needs to accept a size parameter for that, which I still need to check.